The FTP transfer progress dialog behaves badly when something goes wrong. If the upload or download fails partway, for example because the server drops the connection or refuses the file, the user gets no message and the dialog either hangs forever or the application falls over. The percentage can also be computed before the file size is known, and the dialog decides it is done only by comparing byte counts. The dialog should close when the transfer ends, show the failure reason if there was one, and display a sensible percentage throughout. The delete and create-folder dialogs need the same treatment.

Right now the upload and download workers call OpenUpload or OpenDownload and store FileSize into total. They then loop on DoUpload or DoDownload, adding each result to transferred until a call returns zero. timer1_Tick on the UI thread closes the form once transferred == total, and on every tick computes 100 * transferred / total for the progress bar and the label. Nothing in either worker catches exceptions. A failure in the open call or in the loop therefore escapes on the worker thread. That probably takes down the process, and at the least the timer keeps ticking on a dialog that will never satisfy its close condition.

The close condition is fragile even without errors. Both counters start at zero, so a tick that lands before the worker has stored the file size sees 0 == 0 and closes the dialog while the transfer is still being opened. It then divides zero by zero, and casting that result into progressBar.Value is asking for trouble. If the bytes actually moved differ from FileSize, the equality never holds and the dialog stays open after the worker has exited. The counters are 64-bit values written on one thread and read on another, so a plain read can also see a half-written value.

The end of the transfer is a fact the worker knows, so I want the worker to report it rather than have the timer infer it. I'll wrap the open and the loop in a try, keep the exception message in an error field, and set a finished flag after the try whether it succeeded or not. timer1_Tick checks finished first. When it is set, the tick stops the timer so the message box cannot be re-entered by later ticks, shows the error if there is one, closes the form and returns. Stopping the timer matters because MessageBox.Show pumps messages and the timer would otherwise fire again underneath it. The counters go through Interlocked.Exchange, Interlocked.Add and Interlocked.Read, and the percentage stays 0 while total is still 0. Swapping only the close condition would not be enough, because the hang and the crash both come from the missing catch.

The delete and make-directory dialog already polls a finished flag but has the same missing catch, so its workers get the same try, error field and message-box-then-close tick. Elsewhere in the same piece of work, the panel's ChangeDir on a dropped connection should report the problem instead of throwing. The test harness that answers modal windows needs to cope with an error box. It closes any window left unanswered after 20 s so that a failing worker makes a test fail rather than hang.

Tests should cover several cases. A failing upload or download should show the error text and then close the dialog. A successful transfer should close without a message box, and a zero-byte file should finish cleanly. The progress bar must never receive a value computed from a zero total. A failed delete or mkdir should likewise report the error and close.